In the start, win and difficulty menus, quickly tapping an arrow key is ignored when it lands within 0.125 s of the previous cursor move. The throttle meant to slow down a held arrow also swallows fresh presses, so fast navigation feels unresponsive. A new arrow press should always move the cursor at once. A held arrow should still repeat at the slower rate.

Each of the three menu update blocks moves the cursor only when Time.time - lastCheckTime > 0.125f. Then it resets lastCheckTime. That throttle keeps a held arrow from stepping every frame, but it cannot tell a held key from a fresh press. Two quick taps inside the window count as one. lastCheckTime is also shared across the start, win and difficulty pages, so a move on one page can swallow the first press on the next. The fix is to let the gate open on the timer or on an Input.GetKeyDown for any arrow the menu reacts to. That is Up and Down for the first two menus, and all four arrows for the difficulty grid. The body still resets lastCheckTime, so a held key waits a full interval after the press before repeating. I keep one condition with an OR instead of adding separate press-handling branches. That way the existing movement code inside the block runs unchanged, which probably keeps the three menus consistent. I also update the comments on lastCheckTime and on the first gate.

The tests should tap the same arrow twice in quick succession and check that the highlight moves two places. They should do this in the start menu, in the win menu (Up then Down), and in the difficulty menu, where three RightArrow taps should land on HardBack. The existing Step-based assertions should still pass for held keys.